On Mono, disabling the last ACIS component stops the Ascent Capture Service, but uninstalling it goes no further: the code looks for InstallUtil only in the runtime's framework folder, and Mono has none there. The service should be fully uninstalled on Mono too, and its services folder removed, just as it is on .NET.

Today the service utility builds m_strInstallUtil from RuntimeEnvironment.GetRuntimeDirectory() and uses it as is. Under Mono that path has no InstallUtil.exe, so uninstall stops after the service is stopped. My fix is to keep the framework path when the file exists there, and otherwise fall back to an InstallUtil.exe next to ACSvc.exe in bin/. On .NET nothing changes. I prefer this to making Mono a special case, because the real condition is simply whether the file exists. It probably also means an InstallUtil.exe has to be shipped into bin/ for the Mono build, which I still need to check.

The test currently notes that uninstall halts on Mono. Now, after "/d /s", it should also assert that the "Ascent Capture Service" directory under services is gone. ServiceProcess also has a race to handle. mono-service creates the lock file first and writes the pid afterwards, so a read in between gets empty text and int.Parse throws. I'll use int.TryParse and return 0 when it fails, the same as when the file is missing.